In the owner-draw handler for listBoxOptions, the list item is held in a single-letter variable `x`, which makes the drawing code harder to read and follow. Give it a descriptive name so the code clearly says what it handles, with no change to how items are drawn.

The draw-item handler for listBoxOptions draws the background and returns if the index is out of range. Otherwise it casts the item to IGCEditor and keeps it in a local called `x`. From `x` it draws the Icon, vertically centred in e.Bounds, then the Title in white when the item is selected, or in e.ForeColor when not. The title sits at the icon's width plus 3 to the right and 4 below the bounds top. The name `x` says nothing about what the object is, and it appears five times in a short block full of coordinate maths, where it reads like a coordinate.

I'll rename the local to `editor` and change every use. The arithmetic, the order of calls and the brush handling stay the same. A rename of a local in one method touches nothing outside it. No new test is needed: the method's behaviour is the same, and a build confirms no reference to `x` is left.